In the menu scrolling logic of UiMenu, the flags that track whether items are hidden before or after the visible area have names that suggest the opposite of what they mean. isUpDisabled is set when earlier items are hidden, and that is exactly when the up button gets enabled. This makes the arrow and slider code hard to read and easy to break. The flags should be named for what they actually record.

The method walks mItems. For any item outside the view, it sets one of two flags, depending on whether an item colliding with the view has already been seen. If one has, the hidden item lies after the view, and isLowerDisabled is set. Otherwise it lies before, and isUpDisabled is set. When neither flag is set, the slider and arrows are hidden. Otherwise mUpBtn is enabled when isUpDisabled is true and mDnBtn is enabled when isLowerDisabled is true. The existing comment already says the buttons are enabled when items are hidden, so the names invert the meaning. I'm renaming them to hasHiddenBefore and hasHiddenAfter, and touching nothing else. I don't want to flip the boolean values to match the old names, because that would mean negating every check and would risk a real behaviour change.

This is a pure rename, so every use in the method has to change together. That covers the declarations, the two assignments, the all-visible check and the two button branches. Other parts of the file may also refer to these locals, so I'll search to confirm nothing is left over. A test should pin down the current behaviour. With all items visible, the arrows are hidden. When the view is scrolled to the top with more items below, up is disabled and down is enabled. When scrolled to the bottom, the reverse holds.